When a hint marker is used, the cell is hinted and the marker disappears from view, but the marker object itself is never destroyed and stays in the scene. Used markers should be removed about a second after being used, so they do not pile up.

Right now the coroutine hides the marker with gameObject.SetActive(false). It then plays the hint sound, calls CurrentCell.Hint(), clears CurrentDrawingType and calls ResetPaintStack() on GameplayController.Instance. After that it waits one second and calls Destroy(gameObject). The comment says the coroutine keeps running after the hide, but Unity stops a coroutine when its GameObject is deactivated, at the next yield. The synchronous steps still run because they happen before that yield. The WaitForSeconds never returns, so Destroy is never reached.

I could wait on a runner that stays active, or destroy the marker at once. The simplest fix that keeps the one-second delay is to ask for the delayed destruction now with Destroy(gameObject, 1f). That works because the engine's timed destroy does not depend on this coroutine. The comment must also be corrected to describe this behaviour. A test should use a marker and run frames past one second, then check that the object is gone. It should also check that the cell was hinted and that drawing was reset.